In the Google Calendar timeline plugin, the code that obtains credentials carries needless ceremony. A local is declared, then assigned on a separate line, and the result is stored in a temporary only to be returned. Please tidy this so the credential flow reads plainly. Nothing observable should change: the same authorization call, the same per-timeline token store, and the same error handling.

Today `GetCalendarList` declares `UserCredential credential;` on one line, leaves a blank line, and then assigns the result of `GetCredentialsAsync(timelineKey, CancellationToken.None)` on another. Inside the credentials helper, the result of `GoogleWebAuthorizationBroker.AuthorizeAsync(...)` goes into a local `credential` that is returned on the very next line. Neither local adds meaning. The comment above the call already explains that the timeline key acts as the user id for the file store.

I'll fold the declaration into `var credential = await ...` and return the awaited `AuthorizeAsync` call directly. I keep `ConfigureAwait(false)` and the `m_Store` argument exactly as they are. I keep the `return await` rather than returning the task without awaiting it. That keeps the call inside the try block, so the existing `catch (ArgumentException)` still sees failures that surface when the task is awaited. Behaviour is unchanged, so no new test is needed. Any existing calendar-list tests should pass as before.